When an energy recovery brings a player's energy exactly back to the maximum, the recovery countdown keeps running, as if there were still energy to regain. It should stop exactly as it does when recovery would overshoot the maximum, so the UI and later recovery see a full player.

In EnergyService the recovered amount is the elapsed seconds divided by ENERGY_RECOVER_SEC, times ENERGY_RECOVER_VALUE. Only when energy plus that amount is strictly greater than MAX_ENERGY does the code clamp energy and reset energyCDStartTime to DateTime.MinValue. When the sum lands exactly on MAX_ENERGY, the else branch runs instead. The comparison must be inclusive, so that reaching the maximum counts the same as passing it. Clamping to the maximum in that case changes nothing about the energy value. It only stops the countdown, and that is what the UI and the next recovery check expect.

The existing DailyRuleTests case already covers overshooting the maximum. I'll add a case right after it for the exact case. It starts energy at MAX_ENERGY minus ENERGY_RECOVER_VALUE and backdates energyCDStartTime by ENERGY_RECOVER_SEC plus 10 seconds, so exactly one recovery step is due. After InProcess.Run, it asserts that energy equals MAX_ENERGY and energyCDStartTime is DateTime.MinValue.